Two places in the device setup code use opaque local names, and that makes the logic hard to follow. In the block that decides whether a device type gets the default bell/schedule tables, the comma list of controller models is called `kk1`. In `InserMasterReader`, the controller's object id and its device type id are held in `sp1` and `sp2`. A reader has to trace back each time to learn what these hold. I want these variables renamed so their meaning is obvious at a glance. Nothing about what the code does may change, including the SQL it builds and the values it stores.

Right now the device-creation path holds the controller model list in a string named `kk1`. It calls `IndexOf` on that string with `Devicetype_id` to decide whether the default bell table and the 64 schedule rows get created. The comment above it already explains that this is a substring test on a comma list. In `InserMasterReader`, `sp1` takes `profileTN.DeviceProfile.Objid` and `sp2` takes `Devicetype_id`. `sp1` is then written to `_dr.Holiday_id`, where the inline comment says the controller id stands in as the door id. Both values also go through `SqlText` into the `DeployDevice` insert as `Dep_DeployDevice_Id` and `DeviceType_Id`. The names tell you none of this.

The plan is a pure rename. `kk1` becomes `controllerTypes`, `sp1` becomes `controllerId`, and `sp2` becomes `deviceTypeId`. These names come straight from what is assigned to them and from the existing Chinese comment about controllers and managers. I'm deliberately not touching the substring-matching behaviour, even though the comment points out that a type id that is part of a listed name also matches. Changing that would change which devices get default tables, and that is not a rename. Other odd names nearby, such as `ss1`, `lll`, `sin` and `sout`, could be cleaned up as well. I'm keeping the scope to the three variables that carry the most meaning, so the change stays easy to review.

Every use has to be updated together. For the first rename that is the declaration and the `IndexOf` condition. For the other two it is the declaration, the two assignments, the `Holiday_id` assignment, and the two `SqlText` arguments in the insert string. All of these are locals, so nothing outside the methods depends on the names. A build is enough to catch any reference I miss.

A test, if one is written, should pin down that behaviour is the same. Adding a controller of a listed type should still produce the default tables. The reader insert should still produce the same `DeployDevice` SQL text and the same `Holiday_id` value for a given profile.